When a saved event mapping has no MileEvent list, the admin event-mapping tree skips that Net2 event's node. The tree then falls out of step with the list box, so picking a later event edits the wrong mapping. The tree should keep every event.

Today the admin tree loop tags each node with its EventMapping and then checks dsm.MileEventList. If it is null, the loop hits `continue` before the node is added, so no node appears for that entry. The tree therefore has one node fewer than the list box, and every later index points one entry off. The test case makes this concrete: "Access denied - ANPR (31)" sorts first with a null list, so mapping "Door forced (92)" would edit the wrong mapping. I will give a null list the fqIds list instead of skipping. The existing loop then runs normally, still skips IDs the video system no longer lists, and the node is added.

Separately, AddEvent can probably return null for a child item, and the child branch adds its result unchecked. I will guard that call. The panel editor has the same gap, because its Nodes.Add sits inside the list branch, so it needs to move out. A test should open both the dialog and the panel with a null-list mapping at 31, map event 92, and check that entry 92 gets the chosen FQID.